The master report query selects TotalWeeklyOff twice. This is likely to confuse or break the table adapter's column mapping when filling the MasterReport table for a company. Each column should appear in the select list only once, so the report loads cleanly.

The select text in the MasterReport table adapter's first command lists every day's In, Out, s, wh and ot columns, then the totals, emp_id, Empname, CompanyId, DeptName and CompanyName. After all that it repeats TotalWeeklyOff, which already appears earlier in the same list. A duplicate name in the result set probably makes the provider return a second column under an altered name, or it makes the fill trip over the typed table's column mapping. The fix is to drop the trailing TotalWeeklyOff. The earlier occurrence stays, and so do the WHERE CompanyId = ? filter and the ORDER BY val(EmpId).

The parameter is bound by position. Removing a select column does not shift the single "?" placeholder, so the parameter setup needs no change. I still need to check whether the dataset's schema file holds the same command text and should be kept in step. A useful test fills MasterReport for one company and checks that TotalWeeklyOff appears exactly once, with no extra column.